The comment above getImpactForce in DwarfStats has one line that runs far past the width the rest of the file keeps. It is harder to read in narrow editors and in side-by-side views. The comment should wrap cleanly at the usual width, and its wording should stay exactly the same.

The comment block over getImpactForce explains how big a knockback blow is. It compares the blow with the pushes the combat code gives itself: the death pop, Terrify, the Gauntlet, and the thief's leap. Then it says what a recruit of mass 1.6 does after a hit. The line that starts at the thief's leap figures runs too long, because it also carries the words about hopping a quarter second. The next line only holds "units back and stops within 0.2 more." So the block is ragged, with one overlong line and one short tail.

I only move the line break. I end the long line after "hops a quarter second," and start the next one with "lands about 0.35 units back and stops within 0.2 more." Each word and number stays where it is in the sentence, so the described behaviour is unchanged. Nothing in getImpactForce or the switch on profession changes, so there is nothing new for a test to pin down. Other files may change alongside this, but this comment needs no follow-up.